The Missions menu offers only nine level buttons, but career progress opens levels up to 30, so the later levels cannot be played from the menu. Choosing a level also leaves whatever car was last set rather than that level's car (for example, the harvester for the harvest level).

Today MenuScene builds `menu.lvl_buttons` as a fixed array of 9. Each button calls `menu.LoadLevel(lvl)` and then opens the upgrades screen. The car type is never touched, which is why the existing menu test sets "Harvester" by hand before clicking. The career now has a per-level table, `GameScene.Levels`, with index 0 as a placeholder. It holds each level's kind, car, quantity and text. So the count and the car should both come from that table rather than a second hardcoded number. There is one button per entry after the placeholder, so the array length is `Levels.Length - 1`, which runs up to level 30, the highest that CompleteMission opens. Each button's closure captures `lvl` and the car name as locals, not `i`, and adds `menu.SetCarType(car)` before the upgrades screen opens.

Buttons still start non-interactable with the blocked sprite. Whatever unlocks them has to cope with the longer array, and that still needs a look. Tests should click Level2 and get the harvester without any manual SetCarType. They should also play levels 1 and 2 from the menu, and check that the opened level stays open after a restart.